The sound bridge for the user interface still gets its sound services through the old game singleton and its global components lookup. The game's sound services are now reached through the new game manager and the application's world. The bridge should find the game's sound manager, the audio component and the emitter's game object there instead. Reverb overrides, the snapshot purge on reset and sound emitter handling should keep working as before.

SoundBridge reaches its three dependencies through old entry points. The SoundManager property reads Game.Game.Instance.SoundManager. SoundComponent and both reverb methods go through Game.Game.GlobalComponents.GetSoundManager(). EmitterGameObject is Game.Game.Instance.ModuleGame.GameObject. The reset path also fetches Game.Game.Instance.SoundManager into a local for the snapshot purge, then calls RemoveReverbOverride through the global components. Since sound now lives in the Game.GameManager.Sounds type and the application's world, these paths probably no longer lead anywhere useful.

I am retargeting the bridge rather than adding a compatibility shim on the old Game.Game type. A shim would keep two routes to the same services alive. The manager becomes Game.GameManager.Instance.SoundManager, typed as Game.GameManager.Sounds. The audio component becomes GameApplication.Instance.World.Audio, and the emitter object becomes GameApplication.Instance.GameDefinition. I still need to check that GameDefinition really is a GameObject. I also need to check that World.Audio exposes OverrideReverb and RemoveReverbOverride and whatever else the bridge calls on SoundComponent. That probably includes the emitter stop, unregister, id and destroyed calls the engine sound manager gains alongside this work. The Sounds type likewise needs the music stack and playback members the bridge uses.

The backwards walk that pops snapshots stays as it is; only where soundMgr comes from changes. A test should pin down three things. Reset removes any reverb override through World.Audio and empties the snapshot stack in reverse push order. OverrideReverb and RemoveReverbOverride reach the world's audio component. Emitters register against the game definition object.